The map chart label form passes the right-to-left Boolean flag directly to Math.Abs when it sets up its language direction. That relies on an implicit Boolean-to-number conversion, which stricter compile settings reject. The form's direction setup should compile cleanly under those settings and still give the same result.

In frmMapChartLabel's ApplyLanguageSettings, the RightToLeft values for pnlMain, GroupBox1 and GroupBox2 come from Math.Abs(gbRTL). gbRTL is a Boolean, as its use for pnlMain.Mirrored shows. Math.Abs has no Boolean overload, so the compiler has to pick a numeric overload through an implicit narrowing conversion. That guess is fragile and is the kind of late conversion a stricter option setting flags. frmMapTheme has the same pattern, and its comment explains the intent: True is -1 in Visual Basic, so the absolute value gives 1 for right-to-left and 0 otherwise.

I'll wrap the flag in CInt before taking Math.Abs. CInt(True) is -1, so the absolute value is 1, and False gives 0. Behaviour is unchanged. I'll keep Math.Abs rather than writing an If expression so this form matches the same fix in frmMapTheme. The Mirrored assignment takes the Boolean directly and stays as it is. A quick check should confirm both gbRTL values give RightToLeft Yes and No on all three controls.